The send-commands page still reads the user's rights through `UserGroupPrivilegeManip.GetUserRights`, but the rights lookup is being consolidated under `UserGroupPrivileges` across the forms. This page has to build and keep showing or hiding its command and result rows as it does today.

Today the page calls `UserGroupPrivilegeManip.GetUserRights` twice: once with module "22" for the command rows, such as `trTemp1` for operation 175 and `trFuel`, and once with module "26" for the result rows. The driver-name rule depends on operation 193 and on pageName "M". The same call is moving to `UserGroupPrivileges` in other forms too: the alerts, maintenance-history, RFID-assignment and spares-request pages. So this page has to follow, or it stops compiling once the old class goes.

Only the class name changes. The session-id argument and module ids stay as they are, and the `OperationTypeID` selects stay as they are. I am assuming `UserGroupPrivileges.GetUserRights` takes the same arguments and returns a DataTable with the same columns; that still needs a check. A test should confirm that a user holding operation 175 in module 22 sees `trTemp1`, and that one without it does not. It should also confirm that the module 26 rights still decide the result visibility.